In the menu and replay transitions of GamePlaySceneManagerBase, the callback parameter is named `container`. It actually holds the newly loaded scene manager (a MainMenuSceneManager or a GamePlaySceneManager). The misleading name makes these callbacks harder to read and maintain. The parameter should be renamed so it says what it is, with no change in behaviour.

Both transition methods call GameManager.TransitionLevel with a lambda. The lambda's parameter is the freshly loaded scene manager. Inside it, the method sets that manager's settings field (_MainMenuSceneManagerSettings or _GamePlaySceneManagerSettings) and then calls MenuTransitionComplete or ReplayTransitionComplete with it. The parameter is called `container`, which suggests a dependency-injection container or some holder object. The surrounding comments already describe it as "the newly loaded MainMenuSceneManager" and "a fresh GamePlaySceneManager". So the name disagrees with what the code and its own comments say.

I'm renaming the parameter to `sceneManager` in both lambdas and updating every use inside each lambda. Nothing else changes. The order stays the same: settings are still assigned before the completion hook, which the comments rely on. Because this is only a local rename, there is no runtime difference and no new test is needed beyond confirming the project still compiles. Other transition methods in this class, or in similar generated managers, probably use the same `container` naming and are worth a look for consistency.